In the sacrifice screen, once 50 characters are selected, a selected character can no longer be deselected. Deselecting a character also leaves gaps in the selection list and never lowers the count, so the limit fills up wrongly. A database connection is also left open after its reads. Selection and deselection should stay consistent, and the connection should be closed after use.

The click handler branches on `contadorPerso < 50`. When the count reaches 50, the whole select/deselect branch is skipped. A card that is already chosen, with alpha at or below 0.5, then cannot be toggled off. On deselect, the loop runs `i <= contadorPerso` and sets the matching `codPersoSacrficar` entry to 0. That reads one slot past the used range, probably into unused or out-of-range space when the array is exactly full. It also never decrements `contadorPerso`, so holes build up and the limit is reached early. I will let the branch run when the count is under 50 or the card is already selected. On deselect I will use swap-with-last: move the final used entry into the freed slot, clear the last one, decrement, and break. Order does not matter here, and this keeps the list dense without shifting elements.

Separately, the `dbconn` used for reader6 is never closed, so I close it after the reader. I still need to check that nothing later in that method uses `dbconn`. Tests should cover: deselecting at exactly 50 selections; selecting, deselecting and reselecting the same character; and the count returning to its prior value after a deselect.